Showing the splash screen can leave the calling thread spinning forever. If the configured splash type cannot be created or the splash thread dies early, the wait for the splash screen to initialize never ends. Also, the wait can finish before the form's window exists. The caller should return once the splash window is really up, or right away if the splash thread has already ended, instead of hanging.

The caller's wait loop spins on `!ThreadActive`, pumping with `Application.DoEvents`, and stops only when both the thread field and `ActiveSplashScreen` are set. The `SplashScreen` constructor sets `ActiveSplashScreen`, so the loop can end before the window handle exists. Anyone who then touches the form, probably to marshal calls onto it, can hit a missing handle. Worse, if `_splashScreen` is null, not a `SplashScreen` subtype, or lacks a usable constructor, `ss` keeps its previous value, which is null if there was none. `Application.Run(null)` probably throws, the catch swallows it, the thread exits, `ThreadActive` never turns true, and the caller hangs.

I'll capture `SplashScreenThread` once and loop only while it `IsAlive` and the splash is not yet ready. Ready means `ThreadActive` is set, `activeForm` is non-null and `activeForm.IsHandleCreated` is true. On the splash thread, I return before `Application.Run` when `ss` is null, so the thread ends cleanly instead of relying on a swallowed exception, and I update the comment to match. The thread field probably needs a look to confirm it is set before this loop reads it. A stale `ss` from an earlier run can still be passed to `Run`.

Tests should cover three cases:
- a bad type: the caller returns and does not hang;
- a valid type: on return, the form's handle is created;
- a thread that dies mid-construction: the caller still exits the loop.